The background service that refreshes OAuth tokens and checks element obsolescence no longer compiles against the current kernel library. Enum members, a token copy method and the drive helper factory have changed shape. Several features the service relies on do not exist in this product build: the dedicated REST and CloudConnect drive helpers, CData REST connections, and the obsolescence scan. I need the service to build again and keep refreshing web-service and drive tokens. The features missing from this build must be left out, not stubbed, and must be easy to restore where the product ships them.

Right now the service holds two static read-only drive helpers, one for REST and one for CloudConnect. `Initialiser` builds both through `FabriqueDriveHelper.FabriquerReadOnly(EnumTypeDrive...)`. The drive token validation then switches on `tokenBase.TypeToken` to pick one of them. The web-service refresh loop also has a branch for database connections that walks `BaseDeDonneeCDataBase` entries and calls `TestConnexionAccessTokenOAuth`. `VerifierObsolescenceElements` runs a large `Task.Run` body. In this build the kernel no longer offers those pieces the same way. The two drive kinds and the CData connection type are not part of it, and the obsolescence logic probably depends on types that belong to another product line.

Some of the breakage is simple API drift. The authentication enum member is now `EnumTypeAuthentification.OAuth20`. The monthly frequency is `EnumFrequenceMAJ.Mensuelle`. `TokenOAuth.Copy` now takes a copy-arguments parameter, and `CopyArgs.Defaut` should keep the old behaviour of a plain copy. For these I just update the call sites. Guarding them would be pointless, since the new names are what the kernel exposes now.

The missing features I put behind conditional compilation symbols: `DRIVES_REST` for the two helpers and the token-type switch, `CDATA_REST_CONNECT` for the CData branch and its helper method, and `OBSOLESCENCE_AUTRE_VERSION` for the obsolescence body. I prefer this to deleting the code. The logic stays intact for builds that define the symbols. A runtime flag would not work here, because the code would still reference types that do not exist. For the CData path I wrap the whole `else if` branch, including its closing brace, plus the whole private method, so the preprocessor leaves balanced braces either way. For obsolescence I keep the method signature and guard only its body, so callers still compile. The method is `async` with no await when the symbol is off. That only gives a compiler warning, and it completes immediately, which is the behaviour I want.

The drive validation still needs a working path without `DRIVES_REST`. The factory in this kernel appears to accept the drive's own type and the token type together. So in the `#else` branch I ask `FabriquerReadOnly(drive.TypeDeDrive, tokenBase.TypeToken)` for a helper, call `AuthentifierAsync(tokenBase, false, drive, false, null)`, and then `DeconnecterAsync` before looking at the result. A fresh helper per call avoids keeping static state for drive kinds the build may not know. I still need to confirm that the factory overload and the `AuthentifierAsync` argument order match the kernel signatures. One detail: the existing code clones `tokenBase` into `tokenAValider` because authentication updates the token in place. My new branch passes `tokenBase` directly, and I should check that this is intended and not a leftover.

The remaining code after validation stays unguarded in both configurations: the `IsOperationReussie` check and the error message built from `rs_ErreurAuthentificationRafraichissementTokenDuDrive01`. The `#if DRIVES_REST` around the static fields has to match the one in `Initialiser`, or the build breaks in one configuration. Other files probably need the same symbols defined or left undefined in the project settings.

For tests, I want the project to build both with and without each symbol. A web-service connection using `OAuth20` should still get its token refreshed, and its copy should be updated through `Copy`. Connections with any other authentication type should still be skipped. Drive token validation without `DRIVES_REST` should report failures through the same error message. With the obsolescence symbol undefined, `VerifierObsolescenceElements` should finish without doing anything.